Sending a pick-up can report success when its photos never reached the server. If the attachment check gets no usable answer, an upload is refused, or a photo file was deleted from the phone, the confirmation e-mail still goes out and the pick-up is marked sent. The send should fail instead: show the default error and bring the action button back. Also, a photo taken on one pick-up stays on screen when another is opened, and each pick-up should show only its own photos. Pulling the list again must not store a pick-up's parts twice.

In the pick-up send path of the part orders service, after the order post succeeds, `rtn` gets a fresh `ResultReturn` and `CheckFilesUploadRat` asks the server which files it still needs. Its comment says that when the check fails the list is empty, so nothing is uploaded. The uploads then run with at most three at a time, and nobody reads what `UploadRat` returns. Right after that, `rtn` is always non-null with `Error` false, so `SendEmailAttendant` runs whenever the post worked. From the server's side the pick-up is complete even though it has no attachments.

A deleted photo fails in a different way. `ImageHelper.LoadImage` probably throws on a missing file. The catch block logs the error, and its comment claims an exception leaves `rtn` null. That is only true if the throw happens before the fresh result is assigned. A throw during the uploads leaves the fresh, non-error result in place, and the caller reads that as success. I set `rtn = null` explicitly in the catch, so any exception becomes the default error result.

For the check I change the contract so that a failed check gives null, not an empty list. An empty list has to keep meaning "the server already has everything", and the e-mail step should still go ahead in that case. Null then sets `rtn` to null and skips both the uploads and the e-mail. Each upload keeps its result, and a null result or `Error` overwrites `rtn`. Since `rtn` only moves toward failure, it does not matter that uploads run in parallel and finish in any order. I also await `PartOrdersRequest.UpdatePartOrderAsync`. Without that, the database write can still be running after the method returns, and a later read can see stale state. `CheckFilesUploadRat` itself still needs a look, to be sure an empty body or a bad answer really produces null rather than an empty list.

The photo leak is in the view model. Setting `SelectedOrder` already rebuilds `AttachedFiles` from the order's stored paths, but `MediaFiles` keeps photos taken under the previous order. I reset `MediaFiles` to a new collection in that setter, before `AdjustLayout`. Re-assigning the same order will then also drop photos that were not saved. The setter's comment already describes every assignment as a reset, so that fits.

The duplicate parts are probably an insert path that appends `RatPointOSPart` rows on every list pull instead of replacing them. Before I change anything there I still need to find where the pick-up parts are written.

The tests should pin down four things. After the list loads, parts with `TypeDataId` 1 are exactly 7101, 7102 and 7103, stored once. With two pick-ups open in turn, each shows only its own photo, and the path starts with its OS prefix. If that photo is deleted before sending, tapping the action button ends with `TextLoadingSync` equal to `Endpoints.ERROR_MESSAGE_DEFAULT` and the button row height back at 50. Last, the service gets a small local HTTP server that first answers the attachment check with an empty body and then lists the photo while refusing the upload. `UpdateAttendant` must return `Error` both times, and `SendEmailPartDanfe` must never be requested. The test points `JALVENIX_SERVER_URL` at that server and restores it afterwards.